The code that builds the ticket-count dropdown in the Good module's view model names its intermediate results `temp` and `temp2`. That hides what each one holds. The variables should say what they contain, so the grouping and sorting logic reads clearly, with no change in behavior.

This code groups `_ticketGoodPackageModels` by `MinTicketCount` and orders the groups by key, largest first. It then adds one `KeyValueModel<int, string>` per group to `keyValueModels`. The key is the count, and the value is the count followed by the localized "张影票" resource string. The comment already explains the intent with the example that counts 1, 2, 2, 4 give All, 4, 2, 1. The names `temp` and `temp2` tell a reader none of this. They also make it easy to mix up which list is the sorted one.

I'm only renaming the locals: the grouped list becomes `ticketCountGroups` and the sorted list becomes `sortedTicketCountGroups`. The LINQ calls and the `ForEach` body stay the same. I'm not collapsing the chain into one expression, because that would be a bigger edit than a clarity fix needs. The names are local, so nothing else has to change. There is no new behavior to test. An existing check on dropdown order and labels, if there is one, should still pass.